When the keyboard and one gamepad have already joined on the main menu, a third gamepad pressing A must not add a third player or take over the second slot. Nothing checks this today, so a regression could go unnoticed.

The join flow on the main menu is covered by tests that use JoinFromKeyboard, Attach and PressPad against the gutsPlayerManager from StartGame, but none covers the case where both slots are already filled. The manager probably has a two-player limit, yet whether a late device is ignored or overwrites the second player's control assignment is not pinned down anywhere. Since this is about behaviour that should already hold, I am adding a test rather than touching the manager, and if it fails, that failure tells me where the join logic needs a look.

The test joins the keyboard, attaches a pad and presses ActionA, then attaches another pad and presses ActionA again. It checks two things. First, manager.players.Count stays at 2. Second, players[1].playerControl_ID is still 2, the value the first pad leaves there, so the second slot is not handed to the newer device. Checking only the count would miss a quiet replacement, which is why the test asserts the control ID as well.